The role-player visibility code names things wrongly. A local flag is misspelled as `includeOppositePropeties`. The loop over `DomainRolePlayerIDCollection` calls each ID `domainPropertyID` even though these are domain role IDs. The `IRolePlayerVisibilityDecorator.GetRolePlayerVisibilityModes` parameter is named `colDomainProperties`, which makes implementers think they get property IDs. Please correct these names so they match what the values are. Behavior must not change.

In this class the constructor collects `AllDomainRolesPlayed` into `DomainRolePlayers`. It computes a flag, misspelled `includeOppositePropeties`, that gates adding opposite roles for ZeroOne/One multiplicities. Later, when building the default `visibilityMap`, it loops over `DomainRolePlayerIDCollection` with a variable called `domainPropertyID` and maps each one to `DisplayMode.Default`. Those GUIDs are role IDs, not property IDs, so the name misleads anyone reading the map logic. The same confusion appears in the public decorator interface, whose parameter is `colDomainProperties`. I'll rename the flag to `includeOppositeProperties` and the loop variable to `domainRoleID`. I'll also rename the interface parameter to `colDomainRoles`, along with the sample `Product` implementation and the test double.

This is a pure rename, so the logic stays as it is. The exception is C# named arguments. Any caller passing `colDomainProperties:` by name would break, so I need to search for that. While I'm nearby, the `strMode` local in the property descriptor code is a `DisplayMode`, not a string, so `displayMode` reads better there. No new test is needed beyond the existing ones still passing. The test double's `RoleIdsAsked` recording should behave identically.